The enemy behaviour script for the hallway shootout uses private names that explain nothing. The field that holds the enemy's own target marker is called TFtarg, the capsule collider is itColl, the cached cover transform is covPos, and the one-second wait before bleeding starts is just yi. Anyone reading the death, revive, highlight or marker code has to trace each name back to its declaration to see what it is. I want these fields to have names that say what they hold. Behaviour, inspector-visible fields and the public API should stay exactly as they are.

HallwayEnemy keeps a few private references that almost every method touches. One is the HallwayTargetMarker component taken from selfTargetMarker. Others are the CapsuleCollider cached in Awake and the Transform of the assigned coverPoint. There is also a YieldInstruction that StartBleed waits on before it pulls a blood object from the pool. They are named TFtarg, itColl, covPos and yi. Of these, TFtarg hurts the most. It sits right next to selfTargetMarker, the GameObject, and the two are easy to confuse. In StopHighLight, SetMarker and CreateMarker they are used side by side.

The fix is a pure rename. TFtarg becomes targetMarker, itColl becomes capsule, covPos becomes coverTransform, and yi becomes bleedDelay. Each new name describes what the field holds or what it is for. I considered dropping the cached marker component and calling selfTargetMarker.GetComponent each time it is needed. That would change runtime cost and the null-check logic in SetMarker and StopHighLight, though, and here I want zero behavioural change. So the caching and lazy lookup stay as they are.

All four fields are private or default-private. Their names are not serialized, because none of them carries SerializeField. That means renaming them does not affect scenes or prefabs. The public and inspector-facing members stay untouched: targeterPanel, targetPos, coverPoint, selfHealther, weapon and the rest. Nothing outside the class can reference the renamed fields, so the compiler will catch every use site within this file.

There are several places I have to update consistently. One is the Death path, which disables the collider and hides the marker. Others are DisableEnemy, the revive block that re-enables the collider and shows the marker again, StopHighLight's lazy fetch, and CreateMarker, where the component is assigned and given Camera.main. SetMarker checks for a missing marker before creating one, and SetMarkerVisibility needs updating too. The wait in StartBleed changes its name only; it still waits one second. The coverType assignment next to the cover transform stays as it is.

The same cleanup applies to a few sibling classes, so this is one step in a broader naming pass. IconFollower's cryptic transform field gets a clear name. Its InitScr method is public, and renaming it means the car missions that call it must switch to the new name in the same pass. Those missions also rename their curVeh and iconTF fields, and one of them renames its EnterVeh/ExitVeh handlers. The handlers matter because they are subscribed and later unsubscribed with += and -=. Both sides have to use the same name, or unsubscription would fail to compile. I'll still search the project for any other InitScr callers before finishing.

There is no new logic to test, so verification is about checking that nothing changed. The project has to compile cleanly. A hallway scene should still behave as before. Enemies get their markers created and highlighted, and the marker hides on death. The collider turns off when the enemy dies and back on when it revives. Blood appears about a second after death. In the car missions, the icon should still follow the spawned vehicle, and entering and leaving the car should still toggle the checkpoint arrow correctly.